Each Honeybee data class (Room, Aperture, Door, Shade, SensorGrid, View) has its own copy of the "new GUID, prefix it, take five characters for the display name" logic. Callers cannot ask for anything other than a forced brand-new ID. The ID reset should be consistent across all object types and should accept an option for how the new ID is chosen. Call sites that recreate apertures, doors and shades should use that shared behaviour.

Today every data class's RenewHBObjID builds its identifier by hand. It writes Prefix_ plus a fresh GUID and a display name of the prefix plus the first five GUID characters, then calls Write(). The only thing that varies is the prefix. That duplication is why there is no way to pass an option. I'll route each data class through a shared ResetID(HBObject, prefix, option) behind a new ResetHBObjID(NewIdOption). I'll keep RenewHBObjID as a thin wrapper that forces a new ID, so existing callers keep their current behaviour.

On the object side, I'll rename RenewHBObjID to ResetHBObjID with a default of NewIdOption.ForceNew. That way, a parameterless call still forces a new ID. In the recreation code for shades, apertures and doors, I just switch to ResetHBObjID(). The aperture keeps its order: its new Id and ObjRef are made before its HB ID is reset and its shades are recreated against that ref. Tests should check that ForceNew still gives the prefix-plus-GUID identifier, a matching five-character display name, and a fresh value on every call. The other options' behaviour in ResetID still needs a look.